Copying files to the configured destinations does not work reliably when the application runs under Mono. A destination folder path ends up with a trailing backslash right before the closing quote of the XCopy argument, which can escape that quote and break the command line. Destinations that are batch files are also started directly as programs, which does not reliably run them. Every non-batch step also names its interpreter with a stray trailing space. Folder copies and batch destinations should both work from the same settings on Windows and under Mono.

Today each of the three destinations is trimmed and then, unless it equals CSConstants.NONE_STRING, already ends in a backslash, or ends in "bat", gets a backslash appended so XCopy treats it as a folder rather than asking whether it is a file or directory. The destination is then written into msg inside quotes. When it ends in "bat", msg is ignored: the Process is given the batch path as FileName with empty Arguments. Otherwise msg becomes the Arguments, and in every step after the first, FileName is "cmd.exe " with a trailing space. The first step's non-batch branch probably follows the same pattern, but I still need to confirm that it sets FileName the same way.

The main fault is the trailing backslash. The destination always sits directly before a closing quote in the argument string. Under Mono's argument splitting, a backslash before a quote escapes the quote, so the closing quote is lost and the rest of the command line is misparsed. I am appending a forward slash instead. It still marks the destination as a folder for XCopy, and it cannot escape the quote. Another option is to double the backslash before the quote, following the Windows argv rules. But that text is then handed to cmd, which parses quotes its own way, and I would be depending on two parsers agreeing. The slash sidesteps the problem. I still need to check that XCopy accepts a trailing slash inside a quoted path as a directory marker on the systems we run.

For batch destinations, launching the .bat file directly as FileName depends on the shell or the runtime knowing how to run it, and that probably fails when UseShellExecute is off or under Mono. Running it through the command interpreter, with FileName set to "cmd.exe" and Arguments set to /c followed by the quoted destination, makes it run the same way in every step and keeps a path with spaces intact. While I am in these branches I am also dropping the trailing space from "cmd.exe ", because an executable name with a trailing space may not resolve when the shell is not involved.

Edge cases: the "bat" test stays case-sensitive, so ".BAT" is still treated as a folder and now gets a slash. The comment should say slash rather than backslash. A destination the user already typed with a trailing backslash no longer matches the EndsWith check, so it gets a slash as well and ends up with a backslash followed by a slash. That stops the quote from being escaped, but I should make sure XCopy tolerates it. NONE_STRING destinations are still skipped. A batch destination still runs once per step, three times per destination. I am not changing that here.

This pattern repeats in every step for all three destinations, so each branch has to change the same way. If I miss one, that step breaks in a way that is hard to spot. Both the batch branches and the FileName in the non-batch branches have to be updated. I also want the comment about batch handling to say that the batch runs through the command interpreter.

A test should check the strings built for a given destination. A plain folder should get exactly one trailing slash and no backslash before the closing quote. A value ending in "bat" should produce FileName "cmd.exe" and Arguments /c with the quoted path. NONE_STRING should stay untouched. The non-batch FileName should be exactly "cmd.exe", with no trailing space.